The server console no longer builds. The shared log enumerations for module, action, target and level now use new member names, and the log list screen still refers to the old ones. That screen turns stored log values into readable text: the module, action, target object name and result. It needs to compile against the current enumerations and show exactly the same labels and lookups as before for every stored value. Operators depend on this screen to review past operations, so a wrong mapping would quietly mislabel history.

The log list screen fills its grid cells through four switch statements. The module cell casts the stored byte to LogModule and picks one of the Res_Log.VAL_MODULE_* strings. The action cell does the same with LogAction across eighteen cases. The target cell casts to LogTarget and looks up the referenced record's name through the matching CTMDBService getter. The result cell casts the stored int to LogLevel. Every case label uses the old member names: SERCON, RCCOTROLLER, REQ_LATESTINFO, DEVICE_RC, GROUP_USE, SUCCESS, ERROR and the rest. Those names no longer exist in the enumerations, so the file does not compile.

The fix is to relabel each case with its counterpart in the new vocabulary and leave each body exactly as it is. The mapping follows the meaning of the resource key each case already uses. SERCON, RCCOTROLLER and RCCLIENT become SC, RDC and CS. REQ_LATESTINFO becomes StateMonitoring and REQ_REMOTE becomes RequestRemoteDesktop. The task, rule and device actions become AddTask, DeleteTask, EditTask, ExecutionTask, ReExecutionTask, AddRule, DeleteRule, EditRule, AddManagement, EditManagement and DeleteManagement. EDIT_ENV, ADD_LICENCE, DEL_OLDDATE, CS_RECEIVE and CS_REQUEST become EditEnvironment, AddLicense, DeleteOldData, CSReceive and CSRequest. For targets, DEVICE_RC, DEVICE_CS and DEVICE_TE become Device, AccessPoint and Equipment, still paired with CTM201, CTM202 and CTM203. That fits the rest of the console, which writes Equipment for CTM203 rows and maps the terminal, Wi-Fi and equipment management types to Device, AccessPoint and Equipment. For levels, SUCCESS, INFO and ERROR become Normal, Information and Abnormal.

I could rename the resource keys as well so they read like the new members. I won't. The Res_Log keys are a separate contract with translated strings, and renaming them widens the change with no gain in behaviour. Introducing aliases in the enumerations just to keep old names compiling here would also be a poor fit. Every caller is being moved to the one vocabulary, and aliases would keep two sets of names alive.

The main risk is silent: the casts from the stored byte or int are unchanged, so correct labels depend on the new members having the same numeric values as the old ones did. I still need to check the enumeration definitions for that. If any value shifted, old log rows would show the wrong label or none at all. Values that match no case still leave the cell empty, as now. For targets, a missing referenced record still leaves the cell empty. The existing Count() then First() pattern, which may query twice, is outside this change, so I leave it.

Other places change with this. The rule model's WriteLog call moves to AddRule or EditRule with LogTarget.Rule and LogLevel.Normal. The device list registration code moves to AddManagement, EditManagement and DeleteManagement with LogLevel.Normal. The management dialog's target selection moves to Device, AccessPoint and Equipment. Those writers must use the same members this screen reads. Otherwise an entry written as one action would display as another. A search for any remaining old member names across the project is still worthwhile.

A test should seed log rows with each numeric module, action, target and level value and check that the grid shows the same Res_Log string as before for every one. It should cover a target whose record was deleted and expect an empty cell without an exception. It should also confirm that an out-of-range value leaves the cell blank. A round-trip check also helps: write an entry through WriteLog with, for example, AddManagement and Equipment, then confirm it reads back as the device-add label with the CTM203 device name.